The squad screen refers to the main-screen popup key by a different name from the one MainScreenView exposes, so it does not compile against it. MainScreenView should offer the key under that name too, with the same value, so both screens use one key.

MainScreenView defines MAIN_SCREEN_POPUP_KEY as "initMainScreenPopup", and the squad screen reads that key under the name INIT_MAIN_SCREEN_POPUP_KEY, which the class does not define. I could rename every caller to MAIN_SCREEN_POPUP_KEY, but adding an alias keeps existing callers working. The alias is a const that points at MAIN_SCREEN_POPUP_KEY instead of repeating the literal, so the two names can never hold different strings. If I copied the literal, the squad screen and main screen could later disagree on the key without any compiler error.

The nav bar elements class is growing in the same spirit. It gets a Combine button, badge and callback, plus SetCombineScreenActive and SetButtonsEnabled, which maps the hero screens' older name onto InteractionEnabled. The squad screen's other references to MainScreenView probably still need a check. A test should assert that INIT_MAIN_SCREEN_POPUP_KEY equals MAIN_SCREEN_POPUP_KEY.